The Device class in Aid.IsoNetwork.TC is hard to read because of casts that do nothing. Every attribute lookup wraps its name in an explicit (XName) conversion. Every byte array passed to AddRange is cast to IEnumerable<byte>. The same noise appears in the device element class and in the pool that loads DVC elements. I want these casts gone so the parsing and serialization logic can be reviewed easily. Nothing the code does should change: attributes must be read the same way, and the binary output must be byte-for-byte identical.

Today the Device constructor that takes an XElement sets Designator to "Implement" and ObjectID to 0. It then fetches the attributes A through G into seven locals, each with elem.Attribute((XName)"A") and so on, and copies each one that is not null into a property. AppendBinaryData calls the base method and then writes the record. It writes the designator byte count and the UTF-8 designator, the software version count and bytes (an empty string when the version is null), and the WSMasterName via BitConverter. It writes the serial number count and bytes, a 7-byte structure label padded with 0xFF, and a 6-byte localization label padded with 0x00. It ends with a single 0xFF byte. Every AddRange argument carries a cast to IEnumerable<byte>.

None of these casts is needed, and that is the whole problem. string converts implicitly to XName, so Attribute("A") binds to the same overload and produces the same XName. byte[] already implements IEnumerable<byte>, so List<byte>.AddRange accepts it directly. The casts make it harder to see what matters, such as the padding rules and the host-order caveat on BitConverter.

I could also rewrite the attribute handling as a loop or a lookup table, or swap BitConverter for an explicit little-endian writer. I am choosing not to. A loop would change the structure for no gain. Changing byte order handling would change behavior on big-endian hosts, and the existing comment only documents that behavior. This is meant to be a pure readability pass, so I keep each statement in place and drop only the cast. The existing comments about null strings, byte order, label sizes and the trailing 0xFF stay as they are.

There are a few edge cases to check. The null-coalescing to string.Empty for DeviceSoftwareVersion and DeviceSerialNumber must stay inside the GetBytes call. Otherwise a null would throw where it is currently written as zero bytes. Overload resolution must not shift either. Encoding.UTF8.GetBytes(string) still returns byte[], and BitConverter.GetBytes on WSMasterName keeps the same overload because the argument type is unchanged. Comparing xelement.Name == "DOR" in the device element class still works through the implicit conversion to XName and XName's equality operator.

The same cleanup belongs in the files next to this one. The device element class has the same (XName) casts on A through F, on DOR and on its A attribute. Its AddRange casts cover the designator, element number, parent ID, DOR count and each DOR entry. There I will also inline the temporary ushort when adding a parsed DOR value, which keeps the FormatException handling the same. In the pool, the (TCObject) casts on new Device(_Key) and on null assignments go, and so do the (XName) casts in the DVC lookup. I should still search the rest of the project for the same patterns.

A test should pin down that behavior is identical. Parse a DVC element with all seven attributes and check every property. Serialize a Device with null software version and serial number, a short structure label and an empty localization label. Then assert the exact byte sequence, including the 0xFF and 0x00 padding and the final 0xFF. A round-trip through the pool's DVC loading would cover the other files.